The Media Center pages can already ask the collection how adding or updating a title is going, and whether it finished or failed, but nothing lets them start the job. They need to add a provider's title by provider name and identifier, either online with its folder or offline with a disc number, and to refresh an existing title by its id. The work should run in the background while the page polls the existing progress, finished and failed calls. A provider name that isn't loaded should fail at once instead of hanging or throwing.

The "Add Title" and "Update Title" regions already expose AddTitleProcessDescription, AddTitleFinished and AddTitleFailed, and their Update counterparts. They read objAddThreadArguments and objUpdateThreadArguments and throw if those are unset. Nothing public ever fills those fields, so a caller has no way to start the work. I am adding a public starter in each region. Each starter creates a fresh arguments object and stores it in the field the accessors read. It copies in the provider looked up in hshDataProviders by name, along with the identifier. For adding, it also copies bolOnline, strFolder and intDiscNumber. For updating, it copies intTitleId. Then it starts a plain System.Threading.Thread on the object's Start method. Because each call replaces the stored object, the accessors always describe the latest job.

I use a plain thread and not a thread pool or a task with a callback because the pages already poll. The Finished, Failed and description accessors were built for exactly that, so the new starter only has to kick the job off. If hshDataProviders is empty, I call LoadDataProviders first, so a caller doesn't need to list the providers beforehand. For an unknown name I expect Item to return Nothing, which is probably the behaviour of the table behind it, though that still needs a check. In that case I set bolFinished and bolFailed directly and start no thread. A polling page then sees an immediate failure and doesn't wait forever.

The worker code needs a change too. The provider reports completion just before RetrieveTitle returns, so the progress loop can end before the loader has stored the result. Both the add and update workers should Join the loader thread after the loop. A test should do the following. Add one title online with a folder and check the stored fields, actors and cover files. Add another offline and check intOfflineNumber. Damage a title and update it back. Finally, confirm that an unknown provider leaves both Finished and Failed true straight away.